When the Oracle Communications server answers a request with a server error, the helper is supposed to retry, but the retry never actually sends the request again, so a transient 500 still fails the action. A failed request should be sent again in full, including the same payload, and the answer from the attempt that succeeds should be returned. This matters because migrations should not break on brief server hiccups.

Right now `Execute` builds one `HttpWebRequest`: it sets the auth header, user agent, method and content type, and writes the payload. It then hands that single request to `_ProcessWebRequest`, which wraps `GetResponse` in `_executer.Execute`. The retry therefore loops around a request object that has already been sent and whose body stream has already been written. A `WebRequest` probably cannot be sent a second time, so a later attempt likely never reaches the server again with a fresh body. I want to move the `_executer.Execute` call up into `Execute` so that each attempt creates, configures and fills a new request. `_ProcessWebRequest` then becomes a plain try around `GetResponse` and its status check. I pass `actionInfo` through, along with the same remaining arguments the executer needs. The early null return for a non-HTTP request moves inside the lambda too.

The test should run a real local `HttpListener` on a free loopback port. It answers the first request with 500 and the second with 200, and writes a distinct body for each. The test then asserts three things: the helper returns the second answer, the server saw exactly two requests, and both carried the identical JSON payload. That last check confirms the body is rewritten on each attempt rather than sent empty or only once.